The guardian battle code relies on auto-property initializers, such as `{ get; set; } = new ...`. Our build probably targets an older C# language level, which rejects that syntax, so these files need to compile there without any change in behaviour. The code that deep-copies a guardian's skill slots is also written out twice: once when the settings UI makes its temporary edit copy, and once when the temp data is committed back. Both copies must stay field-for-field identical, so that editing the temp settings never writes into the saved ones. One shared copy should be used in both places.

Today `GuardianBattleManager` declares `guardianInven` and `ownDropObjectIDList` as auto-properties with initializers and public setters. `GBattleSettingSkillSelector` does the same for `skillInfo` and `condition2Choices`, which have private setters. I plan to move each one to a private backing field and expose it through a getter-only property. Inside the selector, the places that reassign these (the slot init, `ResetSkill`, and the end of the condition-2 rebuild) then write to `_skillInfo` and `_condition2Choices` instead. The manager's two properties lose their public setter, so I still need to search the project for any code that assigns `guardianInven` or `ownDropObjectIDList` wholesale. Such callers would have to clear or fill the existing list instead.

The skill copy currently lives in two places as `Array.ConvertAll` with a lambda and an object initializer. One is in `GuardianTempDataSaved`, the other where `GBattleGuardianSettingUI` creates `tempSaveData`. If a field is ever added to `SkillInfo`, both places would need the same edit. I'll pull this into one public static helper on the manager and have both callers use it. I'll write it as a plain loop that sets each field explicitly, so it stays within the older syntax. I'm keeping it as a field-by-field copy rather than sharing references, because the whole point of the temp data is that edits must not leak into the saved array.

Edge cases to preserve: a null slot must stay null in the copy, and the array length must match the source. A null source array throws with both the old and the new code, so nothing changes there. A test should copy an array with a null slot and a filled slot, then check three things. The lengths match, the null slot stays null, and changing `condition1` on the copy leaves the original untouched. It should also confirm that committing the temp data produces a separate array instance from `tempSaveData.skillInfos`.